The triangulator still carries region labelling. Before carving, it flood-fills a label from each region seed point across triangles that no constraint segment separates. Nothing in the app ever adds a region. The path costs a point location and a flood fill per region, and it keeps a SiteRegion type with real members alive for no reason. Remove the unused labelling, keep hull and hole carving exactly as it is, and leave the mesh output unchanged.

Today the setup code calls Carve with !options.Convex and model.Regions. Carve first infects triangles outside the boundary and inside holes. Then, for each SiteRegion, it locates region.Point, skips it unless the point is InTriangle or OnEdge, and runs a stack-based flood fill. That fill stops at Dummy neighbours and at non-null Segments[i], and it sets t.Label on every triangle it reaches. Regions are never added, so that loop never runs, yet it ties Carve to the model's region list. I'm dropping the parameter and the loop so Carve(bool eatHull) handles only hull and hole removal. I'm choosing this over keeping it behind a flag because no caller wants labels. Triangle labels then presumably stay at their default, which matches what happens today when the region list is empty.

SiteRegion can't disappear completely, because some interfaces still name it. So it becomes an empty placeholder class next to DxfPoint and the others, with a comment saying regions are never added. I still need to check whether model.Regions and the Label property on TriangleFace have other readers before I trim them. A test should show that a constrained mesh with holes keeps the same triangles and edges as before. It should also show that carving with eatHull false keeps the convex hull. The triangulation tests cover Euler's relation and the segment edges.